When a client enters the game and its character spawns, no client-side game object exists to keep track of the players in the session. Each client should have one game object of its own, networked on its own view, before its player spawns, so that spawned characters can register with it.

Today SpawnLocalPlayer only asks the SpawnSystem to put the local player in a free clone tube. It returns early when LocalPlayer is already set or there is no spawner. Nothing guarantees that a ClientGame exists. The player's Start is going to call ClientGame.Current?.AddPlayer(this), and with no ClientGame that call silently does nothing. I want the ClientGame created right before spawning. It must come first so that it is already current when the spawned character starts.

I create it only when ClientGame.Current is null, so repeated spawn calls don't stack duplicates. The check sits above the LocalPlayer/spawner early return, so the game object exists even if spawning is skipped. ClientGame needs a PhotonView, and a scene-placed view or PhotonNetwork.Instantiate doesn't fit a runtime-made object. So I add the view by hand and allocate its ID with PhotonNetwork.AllocateViewID before adding ClientGame, which can then rely on a valid view in its Awake. I need a using for SYSALIN.Game. A test should check that, after entering in-game, exactly one ClientGame exists and that the spawned LocalPlayer has been added to it.